The installation info model exposes the processor architecture under the misspelled name ProcessorArchicture. That typo leaks into every caller that builds ad request and click query strings. Please correct the property name to ProcessorArchitecture everywhere so the public model reads correctly, while keeping the values sent to the ad server exactly as they are today.

The model class that holds installation details declares a ushort property named ProcessorArchicture. In this file it is read in two places. One is where the request argument list is built, and the value goes in under the key "ProcessorArchitecture". The other is the click URI builder, where it becomes the "processorArchitecture" query argument next to the TickCount-based nocache value. The key strings are already spelled correctly, so only the C# identifier is wrong. I'm renaming the property itself rather than adding a correctly named alias that forwards to the old one. An alias would leave the typo in the public surface, and a clean rename is simple because the compiler will flag every stale reference.

The rename touches the model and several query builders in the sibling core file. Other callers in the project probably need updating too. I'll search for ProcessorArchicture across the whole solution, including any serialization or binding code that might refer to it by string, because the compiler won't catch those. Wire behaviour must not change. A test should assert that the generated request arguments and click URIs still carry the processorArchitecture value as the same ToString() of the ushort, under the same key names as before.